A VerticalScaleIndicator with no MaxDeviation set draws its tick scale wrongly. The default of zero makes the pixels-per-unit scale infinite, so the scale breaks until someone sets the property by hand. Out of the box, the control should show a sensible scale.

In the layout code, tickSpanPerValue is _tickScaleSpan divided by MaxDeviation * 2. The MaxDeviationProperty metadata defaults to 0.0, so an indicator that never sets MaxDeviation divides by zero. In doubles that gives infinity or NaN, not an exception, and tick positions built from it end up wherever those values land. The existing comment even admits that the zero default makes the ratio infinite. The comment's own example, span 246 with MaxDeviation 500 giving 0.246 pixels per unit, points at a sensible default, so I am making 500.0 the registered default and rewording the comment to match.

I could guard the division instead, but that leaves the control showing nothing useful by default. An explicit MaxDeviation of 0 still divides by zero, so that case is still open. Existing XAML that sets MaxDeviation keeps its value. A test should check that a fresh control reports MaxDeviation 500 and gets a finite tickSpanPerValue.